Throughout the arena screens and several related scripts, every field read from a server reply is wrapped in an odd cast to object before ToString is called. This happens in ArenaBattleList's team, spell, rank and server_error handling, and in the matching code elsewhere. The clutter makes these parsing loops hard to read and review, and it hides the real data flow. I want these reads to be written plainly, as ordinary accesses on the JSON data followed by ToString. Nothing should change in what the player sees or in how replies are interpreted.

Right now almost every value pulled out of a JsonData reply in ArenaBattleList goes through the same form: the indexer result is cast to object and then ToString is called on it. This covers uid, uname, cardimg, season_mmr, season_wins, comment and status for each opponent row. It covers slot_number, spellimg, lvl and spelluid for each spell, hp and speed for each card, and rank for the ranking rows. It also covers s_title, s_text and s_control in the three server_error branches and the keys value captured per fetch. It is unclear why the cast was ever written. It makes some of the densest loops in the file harder to scan, and the card reads just beside them already use a different style, "" + mCard["lvl"] and similar, so the file is inconsistent with itself.

The cast does nothing useful if ToString is an ordinary override. ToString is virtual, so calling it through an object reference dispatches to the same JsonData override as calling it directly. Dropping the cast should therefore give identical strings. The one case where it would matter is if JsonData declared its own ToString with new rather than override, because then the two calls would reach different methods. Before I touch anything I need to check the JsonData class the project uses. If it is a normal override, the rewrite is purely cosmetic.

I will only remove the cast and keep everything else. That means keeping the "" + prefixes on the spell reads, the int.Parse calls on spellLevel, slot_number, hp and the rest, and the different style of the card field reads. Folding everything into one style is tempting, but string concatenation with a JsonData can go through a different path than ToString, especially for a missing or null value. Mixing that change in would turn a readability cleanup into a behaviour change. Keeping the scope narrow keeps it reviewable.

Edge cases mostly stay as they are. A missing key still throws from the indexer before ToString runs, so the server_error branches and the row loops fail the same way as before. A JSON null still gives a null JsonData, and calling ToString on it still throws. The comments about fight-button capture, the per-row FBattleData, and pKey being bound once per fetch are about ordering and closures, and none of that moves. The same pattern appears in ArenaHome (server_error fields, arena_rewards, arenatime delay and end, isnew and spelln, user info), in _DarkDragonRanking (rank, name, dmg, reward item_id, amount and tag), in ArenaPickSpellSelect, and in SpellBindBuy. I will sweep those in the same pass so one form does not linger beside the other, and I will search the project for any remaining ((object) cast on a JsonData access.

Because of the inline comments near some of these reads, I need to be careful not to rewrite them. For example, _DarkDragonRanking says a missing server_error field throws and falls through to the catch. That still holds after the cast goes, so those comments stay accurate.

A test should pin down that the parsed strings are unchanged. Feed a sample reply with strings, integers and nested def, card and spells arrays through the list-building code. Then check that the uid, mmr, slot numbers, spell levels and computed speed match what the current code produces, including numbers that JsonData stores as integers rather than strings. A second check should confirm that a server_error reply still shows s_title and s_text, and that s_control "1" still triggers the return path.